The fake for Apache.NMS.ITrace, StubITrace, carries noise in every member's fallback path. Each void method and each bool property getter copies InstanceBehavior into a local before using it. The getters also store the behaviour's result in another local and cast it to bool, even though the call already asks for a bool. Across ten members this is boilerplate that hides what the fallback actually does and makes the fake harder to read and review. I'd like each fallback reduced to its essentials while behaving exactly as it does now. The interface-qualified member names used as keys must not change.

Every explicit ITrace member in StubITrace follows the same shape. It first tries a per-member delegate. For the void methods (Debug, Error, Fatal, Info, Warn) the delegate is called with the message and then returns. For the getters (IsDebugEnabled through IsWarnEnabled) the delegate's value is returned. Only when no delegate is set does the code fall through to the behaviour. That fallback assigns InstanceBehavior to a local named stub_behavior, and then calls VoidResult<StubITrace> or Result<StubITrace, bool> with this and a string key such as "Apache.NMS.ITrace.get_IsDebugEnabled".

The local does nothing. It is read once, on the very next statement, so it adds no clarity and no guard against anything. The getters go further. They put the result of Result<StubITrace, bool> into a local called result and return (bool)result. Since the call is already typed to produce a bool, the cast is at best a no-op. What I have to confirm is that Result<TStub, TResult> really returns TResult and not object. The code passes bool as the second type argument, which strongly suggests it is typed, but I want to check the signature before dropping the cast. If it returned object, removing the cast would stop the code compiling, so the compiler will tell me quickly either way.

The plan is to call InstanceBehavior directly in each fallback. In the getters I will return the Result call directly. The other option I can see is to keep the local and only remove the cast. That still leaves a redundant line in ten places. An even broader option is a shared helper for all getters, but that pulls the fallback key away from the member it belongs to, and those keys must track the interface member names. Inlining keeps each member self-contained and easy to read.

Evaluation order needs a thought. InstanceBehavior was read once into the local and used once. Reading it inline in the same position reads it once, at the same point. That holds as long as the property getter has no side effects that depend on ordering, and ordering does not change here anyway. The delegate checks above the fallback are untouched, so the shortcut behaviour stays as it is.

The comments stay. The one on Debug explains why void members only consult the behaviour for what it does. The one on IsDebugEnabled warns that the fallback is keyed by the interface-qualified accessor name. Both still apply to the simplified calls, so I will keep them directly above the call.

Nothing outside this class should need to change, since only method bodies change and no signatures do. A test should pin that the fallbacks are unchanged. With a delegate set, each getter returns the delegate's value and each void method invokes the delegate with the message. With no delegate and a behaviour that records calls, each void method reaches VoidResult with its exact "Apache.NMS.ITrace.X" key. Each getter returns whatever bool the behaviour supplies for its get_ key, covering both true and false, so that no accidental constant slips in.